Most subscription methods on this manager are empty. Code that signs up for fixed-update ticks, player movement and logic updates, position, warning text, attributes, properties, HP, mana, skill and nhân thuật changes, cooldowns or the death notice is never called back. The popup input counter also never moves, so opening a popup does not block input. Only the EXP subscription works today. Registering and unregistering should do what the names promise, and the existing raisers should reach every current subscriber. UI and gameplay depend on these notifications to stay in sync with player state.

Almost every Add/Remove pair here has an empty body, so a subscription is dropped as soon as it is made. Several raisers are also empty, including FixedUpdate, CallUpdatePlayerApplyMovement, CallUpdatePlayerHandleLogic, CallSubWarningText, CallSubUpdateMyHp, CallSubUpdateMyMana and CallSub_MyPlayerDie. The EXP section is the exception. AddSubUpdateMyExp already does `_subUpdateMyEXP += callback`, and that is the pattern I want to match. Call_Plus_OpenPopupUI and Call_Sub_IsOpenPopupUI are empty too, so IsCantGetInput never changes. That matters because its private setter means those two methods are the intended way to change it.

I will follow the EXP pattern: one multicast delegate per channel, `+=` in Add, `-=` in Remove, and `?.Invoke(...)` in the raiser. I could use UnityEvent instances or a list of callbacks instead, but every signature already takes a UnityAction, and delegate combination covers both multiple subscribers and removal. Keeping to one idiom across the class makes it easier to read. The backing fields such as `_eventFixUpdate`, `_subUpdateMyHp` and `_subMyPlayerDie` need to exist with matching delegate types. I still need to confirm each one is declared with the exact generic arguments, for example the four-argument SkillProperties/TypeCharacter one for nhân thuật.

Some raisers send data the caller does not pass in, as their doc comments say. CallSubUpdateMyAttributes will send `_playerManager.MyAttributes`. UpdateMyAttributes, which takes a protobuf and is empty today, will first call `_playerManager.InitMyAttributes(pb)` and then notify subscribers, so they never see stale values. CallUpdateMyProperties gets the player from `_playerManager.GetMyPlayer()` and only sends `PropertiesMore` when the player is not null, so an early call before the player exists does nothing. I should check that `_playerManager` is set in Awake before any of these can run. If it is not, these paths will throw instead of doing nothing.

Edge cases: raising with no subscribers is harmless because of the null-conditional invoke. Removing a callback that was never added does nothing. Adding the same callback twice means it runs twice, which is normal delegate behaviour, so callers need matched Add/Remove pairs, usually in OnEnable/OnDisable or OnDestroy. Otherwise destroyed MonoBehaviours will stay in the invocation list. The popup counter goes up and down by exactly one per call and has no lower bound, so an unmatched Call_Sub_IsOpenPopupUI makes it negative. Whoever reads IsCantGetInput should check it for "greater than zero" and not for "not zero", and I should check how it is read today.

This work does not fill everything. CallUpdateMyTreeSkill, CallEquipBiThuat, CallUpdateMySkill, CallEquipSkill, CallChangeEquipSkill, CallUpdateMyBiThuat, the UeTho raisers and SetUpdateMyProperties keep their empty bodies. Their subscriptions are now stored but nothing fires them yet, and that gap needs a follow-up. The position raiser, which per its comment sends internal state, also needs a look to make sure it invokes `_subUpdateMyPos`.

Tests should cover these points. A callback added and then raised runs once with the expected arguments. After removal it does not run. FixedUpdate forwards to fixed-update subscribers. Calling Plus twice and Sub once leaves IsCantGetInput at 1. UpdateMyAttributes notifies with the newly initialised attributes. CallUpdateMyProperties does not throw and does not notify when there is no player. The private HP, mana and death raisers should be tested through whatever public handlers call them.